In McpToolDiscoveryService, the code that matches an editable field or property to a requested name uses placeholder locals, fieldName2 and propName2. They read like leftovers and hide what the value is: the resolved editable name, which is either the McpEditableAttribute's Name or a snake_case default. Give them names that say this, with no change in behaviour.

Two loops do the lookup. One walks backing fields, the other walks properties. Each reads McpEditableAttribute and builds a name: the attribute's Name if set, or else a snake_case default. For fields, the default is taken from the field name with leading underscores trimmed. For properties, it comes straight from the property name. Each loop then compares that name case-insensitively against fieldName and skips the member on a mismatch. The locals fieldName2 and propName2 sit right next to fieldName, so it is easy to read the wrong one. The "2" suffix says nothing about what they hold.

I'll use editableName in both loops, since the two values mean the same thing. Each is scoped inside its own loop, so using the same name in both causes no clash. Nothing else references these locals, so no other code has to change. Behaviour stays identical, and the existing tests for name matching, such as "_pageSize" resolving to "page_size" and attribute-provided names, should pass as they are.